When a module in the app content has no "title" option, the app crashes. This happens when the navigation drawer is built, when a drawer row is tapped, and in other places that look up the module title. Such a module should still load and work with an empty or missing title, and must not bring the app down.

In this file, wherever a module title is needed, the code calls `m.Options.Find(o => o.Key.Equals("title")).Text`. `Find` returns null when no option matches, so dereferencing `.Text` throws when the title option is missing. In this file that happens in two places. One is the drawer's item-click handler, which passes the title to `NavigateTo`. The other is the adapter's row setup, which sets the row text both for the notifications row and for normal rows. I'll switch these to `?.Text`, so a missing title becomes null instead of an exception. Setting null on the TextView is fine, and the string concatenation for the notifications row treats null as empty. I'm not adding a default title, because two of the callers elsewhere already check for null or empty strings.

The same pattern appears in the link handler and in the getmodules JSON builder, and those need the same fix. The `israw` attribute on `item` has the same kind of risk when it is absent. A test should remove the Coupons title and the `israw` flag, then launch the app. It should check that the getmodules JSON contains an empty title for va-coupons1, and it should pin down what the drawer's entries look like with Coupons untitled.